User-defined URL frames (WXXX) and user-defined text frames (TXXX) are handled by two near-identical classes. They differ only in how the content is encoded: a WXXX URL is always ISO-8859-1 and carries no terminator. Two tag-editing forms also each keep their own private copy of the row-putting and pair-joining list helpers, and the copies behave slightly differently. One form leaves new rows unchecked, and its not-supported list has to check them by hand. I want one frame type for both IDs, and one shared copy of each helper, so these paths cannot drift apart. Frames read and written from files must stay byte-for-byte the same.

Today `V2TXXXFrame` reads a leading encoding byte, then the descriptor in that encoding, then the content in the same encoding. The content read passes a final `True` to `ReadText`; I have not confirmed exactly what that flag does. When writing, it picks one encoding from both descriptor and content. `V2WXXXFrame` is the same class apart from two points. It reads the content with encoding 0, and it writes the content through `Latin1.GetBytes`, choosing the encoding from the descriptor alone. So the only real difference is how the content is encoded.

I am merging the two by branching on `FID` inside `GetFrame` and `CreateFrame`. The other route the code suggests is keeping a subclass, or passing an encoding flag into the constructor. But the frame ID already tells us which rule applies, and `NewFrame` in `V2TAG` can then hand back the same type for "TXXX" and "WXXX". The branch only works if `FID` holds the real ID by the time it is tested. In `GetFrame` the test comes after `GetFrameData`, which probably fills the ID in from the header; I need to confirm that. If it does not, a WXXX frame built through the parameterless constructor would be treated as TXXX. In `CreateFrame`, `FID` depends on how the object was built. The forms use `New V2TXXXFrame("WXXX")`, so that case is fine.

Other places need to change as well. Both forms' `btnAddWXXX_Click` must construct `V2TXXXFrame("WXXX")`. Every `TypeOf … Is V2WXXXFrame` check, cast, or clone elsewhere still needs a look. Because the class is `<Serializable()>`, any stored serialized WXXX objects would no longer deserialize, so I should check whether anything persists them. Alongside this, `PutRow` and `ListPairs` move into the shared module. The shared `PutRow` always checks new rows, which the frmTAG2 copy did not. That is why its explicit `.Checked = True` on the not-supported list becomes redundant. Every other frmTAG2 list will now start with checked rows too; this matters only where the list has checkboxes.

A test should round-trip a WXXX frame that has a non-Latin-1 descriptor and a Latin-1 URL. It should pin four things: the encoding byte comes from the descriptor only, the URL bytes are plain ISO-8859-1, there is no trailing terminator, and reading it back gives the same strings. The same round trip for TXXX must produce unchanged bytes.